While debugging, the private backing fields of Recepient (name, title, isSelected, isSoftSelected, recepientId, recepientGroupId) and of the other view models and models are hidden from the debugger's watch and locals windows. Developers want to see those fields when stepping through code, to inspect the actual stored state.

Right now every private field in Recepient is marked DebuggerBrowsable with DebuggerBrowsableState.Never. That hides name, title, isSelected, isSoftSelected, recepientId and recepientGroupId from the debugger. The same marking sits on backing fields in Group, MasterPageItem, AssetsViewModel, CasesViewModel and several other view models. When a property setter or change notification misbehaves, I can't compare the stored field value with what the property getter reports. I could switch the attribute to Collapsed instead, but nothing is gained by hiding plain backing fields at all. So I'll remove the attributes outright.

This has no effect on runtime behaviour or on bindings, since the attribute is only debugger metadata. Where a file imports System.Diagnostics only for this attribute, the using directive becomes dead and should go too. Recepient uses fully qualified names, so there's no using to clean up there. Before dropping the import elsewhere, I need to check that nothing else in those files, like Debug.WriteLine, still relies on it. A successful build is the real test.